The settings and gifts test class is slow and repeats coverage found elsewhere. It boots a full challenge level just to check the challenge exit prompt, although the HUD tests already drive that same prompt in a challenge level. A few theory rows and some setup data add run time without checking any new behaviour. I want each behaviour pinned in one place, with the exit prompt checks kept alongside the HUD's challenge flow. The suite should run faster without losing any assertion that matters, and the file header should still say where issue 10's exit prompt is covered.

Today `ChallengeExitButtonsCallWhatInitGaveAndCancelOnlyHides` starts the harness, loads `Level_Challenge_1` and runs until `InLevel`. It then opens the options through `LevelOptionsButtonClicked` and presses each button of `Modal_ChallengeExit` in turn. It checks four things: buy-time activates `ModalBuyTime`, shop logs `[Modal] UberShop`, cancel hides the prompt without logging `[Modal] LevelOptions`, and exit-anyway hides it and does log that modal. The HUD tests already enter a challenge level and press buy-time and exit-anyway on the same prompt, so the level load here is paid for twice. I would rather fold these assertions into the HUD test's existing challenge sequence than keep a second full boot for one modal.

So the HUD flow has to gain the missing checks. After buy-time, `ModalBuyTime` should be active. After reopening, the prompt should be active, cancel should leave it hidden with no LevelOptions modal logged, and after exit-anyway it should be inactive before the existing LevelOptions assertion. The shop button's `[Modal] UberShop` check is one I still need to place. I have to confirm it is covered somewhere before I drop it here, and not lose it silently. The class header comment should now point readers to HudTests for the exit prompt.

The theory rows need the same look. The battery dialog row with a stored value of `1f`, off, 30 fps and the toggle-off sound only repeats the `0.5f` row on the same branch, so one off-case and one on-case are enough. For the bonus cap, the `(2, 1, 0)` row already reaches the limit and shows that a bonus packed in a loot orb counts toward it. The `(3, 0, 0)` row only reaches the same result with all three on the board, so I can let it go, though that is a small trade in directness that I accept. In the gift test setup, the `cat` player is added to the backend but is probably never made a friend or referenced afterwards. I will check the rest of that test before removing it, since a non-friend might be meant to prove that gifts skip strangers.

The guard for all of this is that the remaining tests still fail if the behaviour breaks. The HUD challenge test must catch a cancel that also opens LevelOptions, and a prompt that stays visible after exit-anyway. The battery theory must still tell off from on, with the right fps and toggle sound. The bonus theory must still show that orb-packed bonuses count toward the limit. And `Harness.NoErrors` should still close each test.